Assigning a new PersonalInfoId to an account that already has a different PersonalInfo attached leaves the key reset to 0 rather than keeping the new value. The account's hash code also shifts whenever the AccountStocks collection is replaced. The assigned key should stick, and the hash code should not depend on which collection instance is held.

In OnPropertyChanged, when PersonalInfoId changes and no longer matches the attached PersonalInfo.Id, the code clears PersonalInfo. The existing comment says that setter also resets the key to 0, so the caller's new id is lost. I capture PersonalInfoId before clearing the navigation property and write it back afterward. Reassigning PersonalInfoId raises the notification again, but by then PersonalInfo is null, so the guard doesn't fire and there is no loop. I'd still check the PersonalInfo setter to confirm it is what zeroes the key. A test should set a different id on an account with an attached PersonalInfo, then assert PersonalInfo is null and the id equals the assigned value.

In GetHashCode, AccountStocks.GetHashCode() is reference-based for a normal collection, so the hash changes whenever the collection is swapped, even when contents are the same. I switch to Count, which is cheap and stable. It is a weaker hash, and it still changes when items are added, so I need to check how equality treats AccountStocks.